The monthly purchase comparison and the supplier price history reports do not work reliably. Loading a grouped or joined result can fail on column key rules that no longer fit the aggregated rows. The "Change" column is also left empty for the first month and for each supplier's first price of a product, so the column holds a mix of numbers and blanks. Both reports should always load, and every row should carry a numeric change, with zero where there is no earlier value. Callers and the price-history summary can then treat the column as a plain number.

Both report queries compute Change with LAG. GetMonthlyComparison subtracts the previous month's Total, and GetSupplierPriceHistory subtracts the previous BuyingPrice within each product and supplier. LAG has nothing to return on the first row of a window, so Change comes back NULL there. The docs describe that as an empty change, and the price-history summary skips those rows with a DBNull check. A column that starts with NULL and later holds decimals is awkward for the grid and for Convert.ToDecimal. I want the SQL to settle it with IFNULL(…, 0.0). Zero is an honest value for "no earlier value", it keeps the column numeric from the first row, and the DBNull filter in the summary loop can go. I prefer fixing it in SQL over patching each consumer, because the form, the summary and any export then all see the same values.

The other problem sits in the Query helper. It calls DataTable.Load on a plain new DataTable. Load takes the reader's schema, and the reader describes key information of the underlying source columns. Once rows are grouped, such as months from SUBSTR(PurchaseDate, 1, 7) or products repeated across suppliers, that key information no longer holds for the result. Loading can then fail on a constraint. I don't want to strip schema by hand or rewrite the queries to dodge it. Instead I'll create the table inside a DataSet with EnforceConstraints set to false, so Load still names and types columns from the aliases but does not enforce keys these rows never promised. Every report that goes through Query gains this. It is a result table for display, so losing enforcement costs nothing.

Edge cases: a product bought only once from a supplier now shows a zero change, and so does the first month. The summary loop now sees those zero rows. I still need to check the rest of that loop so zeros don't count as an increase or decrease, or skew any averages or counts it keeps. The XML doc comments need updating to say "zero" instead of "empty", and the Query doc should explain why constraints are off.

Tests should pin down several things: the first month's Change is 0 and later months hold the real difference; a first price per product and supplier gets 0 while a later price gets the difference from that supplier's earlier price; the summary matches what it gave before for a mix of rises, falls and first prices; and both reports load without throwing when the data has several purchases in the same month and the same product across several suppliers.